The update-failure test checks for the ask panel by looking only at whatever follows the last "[screen]" dump in the player output. That is fragile, because later screen dumps can come after the failure. The test should instead confirm that the failure put an AskPanel on screen at some point.

Right now the update test cuts the player output at the last "[screen]" marker and checks that AskPanel appears after it. That only works if the final screen dump is taken while the ask panel is still up. The boot now goes further. The shared fixture waits for "ResumeGameCenter" rather than "GcMain Start", so the hall runs Start, asks for game 119 and comes back. That probably means more screen dumps can follow the error, and the last one may not show the panel.

So I drop the "last screen" assumption. Instead I match any screen line of the form "[screen] panel_center:" followed later on that line by AskPanel. That ties the panel to the center slot of some dump without caring about its position in the output. The check on the "更新资源失败 www error" message stays unchanged, and so do the ShowErrByMessageBox follow-up checks.